The federal change summary list on the MN screens shows the stored amount column (mn_code_elrevan) in its saved, escaped form, not as the user typed it. It should show the original characters, matching the edit form, so the summary reads the same as what was entered.

Right now the summary loop builds each ListViewItem straight from dtblFedChngInfo. It puts the ID, the description, mn_code_elrevan and mn_sch_code in designer column order. The edit form is being changed to escape mn_code_elrevan with BraneNo.AddOrRemoveSplChar(..., "TOXML") before saving, and to unescape it with "TOORIGINAL" when loading. If the summary keeps calling plain ToString(), any special character in that field will show up as its escaped form in the list. The same pattern is being applied to other MN summaries, such as the estimated tax, M1CAT property and PR additional income lists.

The fix is to pass the mn_code_elrevan value through AddOrRemoveSplChar with "TOORIGINAL" and leave the other three columns alone. The ID in SubItems[0] has to stay raw, because Delete reads it from there. A test should save a value containing special characters and then check that both the edit box and the summary column show it exactly as typed.